The menu page has two faults. It puts the internal employee ID in the header where the employee code belongs. When a menu tap fails, for example because the main page is not the expected layout, nothing happens and the user gets no feedback. The page should show the code, and a failed tap should say something went wrong and let the user try again.

The header label appends Common.gEmpID to whatever prefix the markup gives labelEmpCode. The label is for the employee code, so the value should be Common.gEmpCode. Everything else in that setup stays as it is. In the menu's ItemSelected handler, the page casts Application.Current.MainPage to MasterDetailPage and its Detail to NavigationPage. If the shape is anything else, that throws, and the catch block is empty, so the tap does nothing. The selected item also stays highlighted, so tapping the same row again probably won't raise the event.

In the catch I'll clear ((ListView)sender).SelectedItem and await DisplayAlert with Common.gApplicationName and "Something went wrong,try again". Other pages are moving to that same message, so this keeps them consistent. Clearing the selection is what makes a retry possible. The comment on the casts has to change, since the exception is now reported instead of swallowed. A test should check that the header shows gEmpCode, and that a failing navigation shows the alert and leaves SelectedItem null.